Convex_Hull hangs when given more than 255 points. Even with fewer points, it leaves the first point after p0 out of the angle ordering, so gamut polygons can be drawn wrong. It should take any number of points and order all of them by angle.

Right now minIndex, the loop counters in findMinPt and the sort's outer loop counter are bytes. With more than 255 points, a counter like `i < listLen` wraps around before it reaches the bound, so the constructor never returns. The insertion sort has two more faults. Its inner loop stops at `p > 0`, so slot 0 is never compared or shifted. Its outer loop runs `i <= listLen` after listLen has been decremented for p0's removal, so it reads one slot past the live points. I am widening everything to int and correcting both bounds, not capping the input size. The drawing caller then has to take only gamut.Length - 1 points from getHull(), because the last slot only repeats a point.

The test should use 300 points whose angle falls as the index grows, with the minimum-Y point well past index 255. It runs on a background thread with a join timeout, so the old infinite loop shows up as a failure and not a hung test run. It should check that p0 is that point and that the first 299 hull entries are the rest in reverse order, which includes the first one.